Many test classes each keep their own copy of the same capture-output-and-run-Program.Main helper, which swaps Console.Out by hand. The duplication is noisy and fragile when tests share the process-wide console. I want one shared way for tests to run the example host and get its output.

In StandardExceptionHandlingTests, Run saves Console.Out and swaps in a StringWriter. It attaches a TextWriterTraceListener to collect what the actions log as errors, calls Example.Program.Main with "RunScript" and the activation, and restores both in a finally block. RunScriptTests, AuditTests, ValidateActionTests, SMSAdapterTests and SendCompletionAlertTests each carry a near-identical private Run (RunExample in AuditTests). BillingTests does the same swap inline because it also needs Main's exit code. I am moving console capture into the shared TestDirectory helper: TestDirectory.Run(args) returns the output, and TestDirectory.Output(action) covers the exit-code case.

Here I keep the trace listener, because that part is specific to this class. Only the console swap and the Main call go, replaced by TestDirectory.Run("RunScript", activation) inside the same try/finally. The finally now only removes the listener. The tests should still see the host output and the logged errors exactly as before, so the existing assertions are the check. It is worth confirming that the shared helper restores Console.Out even when Main throws.